The Android renderers in the ButtonGroup sample carry small style problems: a class declaration shares a line with the namespace's opening brace, and the code uses casts that add nothing. I want this cleaned up without changing how frames or buttons look, so the sample reads clearly.

In CustomFrameRenderer, the class declaration sits on the same line as the namespace's opening brace, which breaks the file's own layout. OnElementChanged builds a GradientDrawable and passes `(float) frame.CornerRadius` to SetCornerRadius. The cast is probably redundant because CornerRadius is probably already a float, but I need to confirm its type on CustomFrame or Frame before dropping the cast. I will move the class onto its own line and pass CornerRadius straight through. Background and UpdateStroke stay as they are.

In the related button renderer, the same kind of noise appears in a version check that casts Build.VERSION.SdkInt to int and compares it with the number 21. Comparing against BuildVersionCodes.Lollipop states the intent directly and avoids a magic number. None of these edits should change behaviour, so it is enough that the project builds and that frames still render with the same corner radius and stroke.